When the connection to DPhyGenCtl fails or a measurement goes wrong, deriving settings does not stop. It stores error codes as the measured UI-per-lane costs and clears the "needs measurement" flag, so later frames are built from bad numbers and the measurement is never retried. Clearing the macro before a measurement can also fail silently, and the measurement then runs anyway. Loading or saving a config that throws partway through leaves the file stream open. Derivation should stop with the error and measure again next time, and config streams should always be closed.

Today DeriveSettings, when m_needMeasure is set, assigns the results of MeasureShortPktUIPerLane and MeasureClkOnUIPerLane straight into m_set. It then computes clkOffUIPerLane as MeasureClkOnOffUIPerLane minus the on value and sets m_needMeasure to false. These measure functions return negative codes on failure, which the rc < 0 checks elsewhere in the file suggest. A failed run therefore leaves negative or mixed values in the settings and marks measurement as done. The clock-off subtraction can turn two error codes into something that looks plausible. I'll take each result into a local rc and return it at once if it is negative. m_set is then touched only with good values, and m_needMeasure stays true, so the next derivation tries again. If an early measurement succeeds and a later one fails, the earlier field is already updated. That is fine, because the flag still forces a full remeasure. It also fits the existing comment that GetControlData sees either change.

Inside the measurement routine, the RPC_CLEAR_MACRO call assigns rc but never checks it. The comment even says "skip if error". Going on to build a macro on top of a stale one gives a wrong measurement, so I'll return PE(rc, eMsg) there, the same as the neighbouring calls do, and fix the comment to say stop.

LoadCfg and SaveCfg declare the Stream inside the try and close it only on success. If Deserialize or Serialize throws, the handle stays open until finalization, which can block a later save to the same file. The lowest-impact fix is to hoist s out of the try, initialized to null, and close it in the catch when it is non-null. A using block or a finally would also work, but closing in the catch keeps the existing structure and return paths as they are. It also covers the case where the FileStream constructor itself throws, because s is still null then.

For the test, the existing case already hits "Can't connect to DPhyGenCtl" with no server running. I'll extend it to set m_needMeasure to true and call DeriveSettings. It should assert that the result is RPCBaseErr.NO_SERVER_CONNECTION and that m_needMeasure is still true, which pins both the early return and the retry behaviour.